The race screen cannot be played yet. When a race level loads, nothing lets a player draw a route: dragging over the track records no path, lap and checkpoint events go nowhere, and the game never offers to start the race. Each human player should draw the required number of laps through the checkpoints in turn. A lap that skips a checkpoint should be thrown away with an "invalid lap" notice. Redraw should clear the attempt. Once the last player finishes, the start-race button should appear. The tests should cover this on the real race scene, not on a hand-built checkpoint rig.

Today the drawing side of the game is only a skeleton. The GameDrawState handlers (awake, update, placeDrawPosition, removeLapPath, nextDriver, redraw, checkPoint, lastCheckPoint) have empty bodies. GameScreenRunner's Awake, Start, InitRace and Update do nothing, so no states are registered and no player resources exist. Scenes.register only maps the menu, so loading a level such as "Race01" builds nothing. The existing tests in this file avoid all of that. They build a small CheckPointManager with three "C" children and a Recorder listener, then check the raw message string. That covers the manager but says nothing about whether a player can actually draw a race.

The plan is to make the real flow work and to test it end to end. Scenes.register should map every level's scene name to a race builder. That builder wires the camera, the "CheckPoint" children placed from PathStorage.TUTORIAL_PATH, the mouse emulator, the GUI layers, the notifies and the runner. InitRace creates one PlayerResources per human, plus one more for a computer, ghost or network opponent. It points the checkpoint listener at the runner and enters the draw state. GameDrawState then turns held-mouse positions into path points. Each point is tagged with screen.getCurrentLap(), and long jumps are split into steps of at most MAXIMUM_DISTANCE_BETWEEN_POINTS. On lastCheckPoint it moves to the next driver. After the last driver it deactivates the checkpoints and shows startRaceLayer.

There is one real defect in CheckPointManager. It sends checkPointTriggered before it bumps currentLap when the start checkpoint is crossed. A listener that tags points with the current lap would therefore see the old lap at the crossing. I would increment first and send checkPointTriggered after that. Then I would test currentLap > lapAmount for lastCheckPoint and currentLap > 1 for lapComplete with currentLap - 1. By my reading those two conditions fire at the same crossings as before, so only the ordering changes. I would rather keep the manager's semantics than add lap-fixing logic to the draw state.

There are several edge cases. If addPoint refuses a point because the path is too long, the whole attempt is redrawn and the too-long notice shows. A lap that misses a checkpoint goes through removeLapPath(false). That drops only that lap's points with removeLapPoints, shows invalidLapNotify, and plays the failed sound. redraw must reset the path, re-run the manager's Awake, set the lap back to 1 and hide the redraw button. Otherwise a second attempt would inherit stale checkpoint progress. Releasing the mouse must stop the looping draw sound. Each switch of player has to re-fetch playerResources and show that player's draw notify.

All three old tests and their helpers go away, replaced by a race(players) helper. That helper registers scenes, picks level 0, sets the player count, loads "Race01" and returns the runner. The first test draws the tutorial lap twice followed by a point near the start. It expects "DrawPlayer2" to exist and no "StartRace" after player one. After player two it expects "StartRace", and it expects point 100 of the second player's path to carry lap 2. That last check pins the reordering in the manager.

The second test draws a loop through 240 50, 400 160 and 240 270 that skips part of the course. It expects "InvalidLap", a single remaining path point, and an empty path after "tap Redraw". I still need to confirm that Program.command's "draw" and "tap" verbs drive input the way these tests assume. I also need to check that the rest of GameScreenRunner, such as the lap getters and setters and the checkpoint callbacks it forwards to the draw state, is filled in to match.